When a sender has no certificate stored, or has only a pending request without a PKCS#12, looking up its certificate quietly yields nothing. Each caller then has to work out what that means. Instead, the lookup should fail with the page's status message "Zertifikat nicht hinterlegt.", so every caller reports the missing certificate the same way.

Today GetCertInfo(EveCertStore) returns null when the entry is null or its CertStoreBlob is null. That covers both a sender with no entry at all and one whose entry is only an Antrag holding a key. Otherwise it opens the PKCS#12 with the decrypted stored password. The null pushes the job of explaining the missing certificate onto every caller. I want the lookup itself to carry the status text. Throwing CertStoreException with "Zertifikat nicht hinterlegt." fits, since that exception type probably already carries messages the page shows. Callers that currently check for null probably need a look so they catch the exception or drop the dead null branch. I also update the doc comment so it describes the exception instead of null.

A test should pin down both cases, a null entry and a request entry with only CertStoreKey set. Each should throw CertStoreException with exactly that message.